Nothing in the test suite checks the J23 "paste the position read from the driver" function against a live driver. A regression could put the wrong value, or nothing at all, into the operation data's No.1 position without any test failing. We want an automated test that runs the program against the emulated AZ-D driver on COM1 and confirms that the driver's position ends up in No.1 position.

The PastePositionFunction reads the position from the driver and writes it into the OpData edit manager. No test drives it against a real device. The repo has stubs/start-driver.sh, which runs an emulated driver on the program's COM1, so I can preset registers there. To make the program see an AZ-D, I set the product-id registers 10 and 11 to 0x201 and 0x1. I put a distinctive value, 4321, in register 40, the position. The test then creates an "AZ"/"AZ-D" document and invokes the function. Because the function pops a confirmation dialog, I run it inside TheProgram.Answering and click "OK". Finally I assert that OpData value 816 equals 4321. I take 816 to be the No.1 position index, but I should still check that.

I add a small Driver helper that runs bash on the script with the given arguments, reads stdout and waits for exit, so the driver is ready before the document connects. Touching TheProgram.App first probably makes sure the app is initialised. The document must be closed and the driver stopped with --stop in a finally block, so that a failure does not leave the emulator running for the other tests.